In UserData, the deserialization callback is named SetCountryRegionDefault even though it resets the next-character unlock time and task count. A local in the remaining-time calculation is just called temp. Both names hide intent and should describe what they hold or do, with behaviour unchanged.

The OnDeserializing callback sets nextCharacterTime to DateTime.MinValue and taskCount to 0. Its doc comment says these defaults exist so that older saved data loads without those fields being skipped. The name SetCountryRegionDefault has nothing to do with that and probably came from a copied example. I'm renaming it to describe its job of defaulting optional fields. Only the serializer invokes the method, through the OnDeserializingAttribute, and it is private, so nothing else should call it by name. A quick project search is still worth doing.

In the pre-tutorial branch, temp is DateTime.Now plus nextTime minutes, the moment the character would unlock. Calling it unlockTime makes the subtraction that produces left readable. I'm keeping the hours and minutes modulo arithmetic exactly as it is, because this is only a rename. A test should confirm that old save data still deserializes with those defaults and that 1440 still shows "24:00:00".